In the time zone lookup helper, the variable that holds the zone found by name is called `ourIdentifier`. The name says nothing about what it holds, so the lookup is harder to follow. Rename it so the code reads clearly, and keep behaviour exactly the same.

The code loops over the English Zone nodes and checks each one's Name attribute against `timeZoneName`. When one matches, it clones that node into `ourIdentifier` and breaks, then reads the node's Std attribute into `timeZoneId`. `ourIdentifier` holds a whole zone node, not an identifier. The identifier is the Std value read from it. I'll call it `matchingZone`, since that is what it is.

This is only a rename. The XPath, the Clone-and-break, and the null path stay as they are. When no zone matches, the variable is still null and the GetAttribute call throws. The existing comment says the catch turns that into InvalidTimeZoneException. I'll update that comment so it names the new variable. I won't add an explicit null check, because that would change behaviour. Existing tests should pass unchanged: a known zone name resolves to its Std value, and an unknown name still ends in InvalidTimeZoneException.